In the frame-rate message code, the local string that holds "16.666" or "24" is named as if it were a frame duration. It actually holds frames per second. The name should say it is a rate, so nobody misreads the value or reuses it as a time interval.

Right now the method gets the film type from ProjectParameters.GetFilmTypeInt() and declares an empty string called frameDuration. In the branch that builds the message, it sets that string to "16.666" when fr is 17 and to "24" otherwise. It then joins _msg04d, that value and _msg04e into txtMessages.Text and appends _msg03b. The comment already explains that the stored 17 stands for 16 2/3 frames per second. Both values are rates, not durations, so the variable name contradicts what it holds and invites someone to treat it as seconds per frame.

I'm only renaming the local to frameRate, at its declaration and at the three places it is used. The message strings, the comparison with 17 and the control flow stay exactly as they are. A local rename touches nothing outside the method, so nothing else needs to change. A test should confirm that txtMessages.Text still reads _msg04d + "16.666" + _msg04e + _msg03b when fr is 17, and uses "24" for any other fr.